The test driver's Link helper only reports how many points the drawn line has, then throws away the screen after the match. Board tests need to check that screen too, for the "Correct"/"Incorrect" message and the score field. High-score tests also need a quick way to start a launch where all three score tables are already full, without playing games to fill them.

Today Link finds the LineRenderer and clicks both cells. It reads the point count while the line is still enabled, then runs Do("wait 0") only to let the match finish, and discards the result. A test that wants the screen would have to tap again or call Do once more, and by then the frame after the match is gone. So I make Link return a tuple of the point count and the screen. I read the line first, because it probably turns off once the match resolves. The screen comes from a plain Do(), which I expect to advance and report it. Every caller that used the int return now has to take the tuple. Callers that ignore the result, like the slide tests, are not affected.

For the score tables I add FillTables(top). It launches, builds ten UserData entries scoring top, top-10 and so on down, and puts the same list in Data, DataMedium and DataEasy. It stores them as base64 JSON under the "HighScore" PlayerPrefs key and then relaunches so the game loads them. I still need to confirm that ToBase64 and the ListUserData field names match what the game actually reads. Tests should pin down the point count and the Correct/Incorrect message and score on one screen.